The data table type is being renamed from the Deltek name to the Evroren name across the project, so GLTransactionDepot.Load still declares its query result with the old type. That declaration needs to use the renamed type so the file builds alongside the rest of the codebase.

GLTransactionDepot.Load runs a SELECT on GLTransactionDepot by primary key through connexion.GetDataTable and holds the result in a local typed as cDeltekDataTable. Elsewhere in the project the same type is now cEvrorenDataTable: in GLOperation, in VellatixUserNamePassword, in ExcelIntegration, and in the download module, which also switches its import to cEvrorenFct and its schema to EvrorenPublic. Once the old name goes away, this declaration stops compiling, so I only need to change the local's type. The query, the row-count check and the parsing of PKGLTransactionDepot all stay as they are.

One alternative is to declare the local as a plain DataTable, as the download module does for dtCies. I'd rather keep the same typed name that the sibling loaders use. Before I call this done, I still need to search the file for any other leftover cDeltek references. A test should confirm that Load returns a populated object for an existing id and Nothing when no row matches.